The local in the programmer-update wait loop that stores when waiting began is called `wentEvent`. The name suggests an event that already happened, not a start time. It should have a name that says it marks the start of the wait, so the 10-second timeout check reads clearly.

After sending "DR.U:F:" plus the serial number, the loop waits on ProgrammerInserted. A silent update waits once for 10500 ms. An interactive one waits 50 ms at a time and calls Application.DoEvents between waits. Either way it breaks once more than 10 seconds have passed since a timestamp taken just before the loop. That timestamp is called `wentEvent`. The name hints at an event that has fired, which is misleading beside `gotEvent`, the real event flag. Someone reading the elapsed-time check could think it measures time since the event instead of time since the wait started.

I'll rename it to `waitStart` in both places: the declaration and the TotalSeconds comparison. Nothing else needs to change. The timeout, wait lengths and DoEvents call stay exactly as they are. This is the same kind of tidy-up as renaming the shared bus handler to `Bus_PropertyChanged`. It is pure naming with no change in behaviour, so the existing behaviour, including the timeout firing after 10 seconds in both silent and interactive modes, is what any test should keep confirming.